The button-building helpers in the Opcoes panels and the RightSide grids and Botoes panels use unclear names such as the span parameter `xx`. Other names are mixed too: `InitPanelBotons`, `ResizePanelBot12`, and locals like `v`, `icon1` and `icon2`. Rename them so the code reads consistently and maintainers can follow the layout arithmetic. Behaviour must stay exactly the same.

In this file, NewBot takes `x`, `y` and a third integer `xx`. `xx` is the number of grid cells the button spans. Its width is `xx * (botSize + botMargin) - botMargin`. The doc comment works through the 3-cell case, which gives 235 px. The name `xx` reads like a second x coordinate, not a column count. So I rename it `colunas`, which matches the Portuguese naming used elsewhere in the project. I also update the summary comment that refers to it. The parameter is positional, so renaming it leaves the call sites untouched. The width formula keeps the same arithmetic under the new name.

The same `xx` parameter exists in the other NewBot, Addbot and AddRB helpers. I rename it there too, so the convention is uniform and their comments follow. In the same pass I change `InitPanelBotons` to `InitPanelBotoes` and `ResizePanelBot12` to `ResizePanelBot`. I also give the payment-grid locals meaningful names. Nothing behavioural changes, so no new test is needed beyond confirming the project still builds and button sizes are unchanged.